Content loading in the game's screen setup wraps generic `Content.Load<T>` calls in explicit casts to the same type, which is redundant noise. Clean these up so the world config and quote loading reads plainly, with behaviour left unchanged, and keep the code consistent with other files being tidied.

When the code loads each world, it calls `screenManager.Game.Content.Load<WorldConfig>` with a path built from "Worlds" and the world name. It then casts the result to `WorldConfig`. `getGameQuotes` does the same with `Load<QuoteCollection>("Data/Quotes")` and a `(QuoteCollection)` cast, wrapped in an extra set of parentheses. The generic `Load<T>` already returns `T`, so the casts are identity conversions. They add nothing at runtime and only clutter the lines. I'll drop the casts and the extra parentheses in both places.

I'm not changing anything else. The loop still assigns `wc`, calls `loadStagesConfigs` with the content manager, and adds the config to `worldConfigs` under `wc.id`. The quotes path stays the same. The result types are identical, so there is no new edge case, and no test needs to change. Building and loading a world and the quotes once is enough to confirm it. Other files are probably getting the same cleanup, and I'll check those for consistency.